In the DalvoVia printing helper, the constructor parameter is oddly named dalvoViarelease, and the release code uses a one-letter variable p for the printing object. Both make the class harder to read. Clean up the naming without changing any behaviour.

The constructor of DalvoViaPrinting takes an IDalvoVia named dalvoViarelease and stores it in the private dalvoVia field. It also takes an IUser named dbUser and stores that in user. The "release" suffix is unclear and does not match the field it fills. I'll rename the parameter to dalvoVia and write the assignment as this.dalvoVia = dalvoVia, because the parameter now shadows the field. If I leave off the this. qualifier, the parameter is assigned to itself and the field stays null. That is the one real trap here. I'm leaving dbUser as it is to keep the change small.

Further down, after every job's PrintOrNull has its device set, a Core.Util.Printing instance is created and ReleaseJobs is called on it. The local p there becomes printing, which changes nothing at runtime. The constructor is probably called with positional arguments, so callers likely need no edits, but any call that uses the named argument dalvoViarelease would break and needs a look. A test should build the class with a mock IDalvoVia and check that the mock is the one used when jobs are released.